When the player levels up, the experience counter under the level bar shows wrong numbers while the bar fills. It always counts toward 100 and shows the next level's requirement as the total. It should climb to the threshold of the level just completed and display that threshold.

On level up, the code recomputes _level from gameData.playerLevel, clamped to the last entry of playerLevelData.levels. It then tweens oldExp to a hard-coded 100 while levelBar fills to 1, and writes the text as oldExp over playerLevelData.levels[_level].exp. That is wrong in two ways. The count target is 100, which only matches when the completed level needs exactly 100 exp. The denominator comes from the recomputed _level, which is probably the new level, so the player sees something like "100 / 250" while the bar is full for the old level. When the OnComplete callback resets oldExp to 0, the next level's fill takes over.

I'll tween to playerLvl.exp and use that same value as the denominator. playerLvl is probably the level data the player had before this gain, resolved earlier in the method, so I need to confirm that before relying on it. I'm not reusing _level because it is clamped to the last index and already points past the completed level. A check should cover a level-up from a level whose exp is not 100: the counter should end at that level's exp, and both numbers in the text should agree.